The segment configuration page always shows the primary link master box unchecked, even when the interface is link master. Applying another setting, such as power segment, should not quietly clear link mastership. Separately, after a node address change to 30, the interface node should show as fixed-address, not visitor.

The segment page reads IsLinkMaster() only to surface a failure early, throws the result away, and sets cbPrimaryLinkMaster to false. Since Apply compares the checkbox with the segment's state, an Apply done just to toggle power segment probably pushes link master off as a side effect. I will keep the value from IsLinkMaster() and set the checkbox from it. That is better than skipping the link-master comparison in Apply, which would leave the box showing the wrong state. The restart message should also depend on result.IsSuccess rather than on a stale flag. The test checks that IsLinkMaster() is still true after ticking power segment and applying, and that the restart message appears.

For the address radios, I will set the node address to 30 and pump until USB770_1 has a Tag. Then I select another node and reselect USB770_1 so the page refreshes. At that point rbFixedAddr should be checked and rbVisitorAddr not. Where those radios get their state still needs a look. The test must put the address back to 252 and clear the power segment so later tests start clean.